The frequency-test detail form no longer builds. The tester interface's enumerations now use different member names: copper ends, result statuses, pair IDs, test IDs, value qualifiers and the measurement parameter for frequency. The form still refers to the old names throughout. I want it compiling again against the current interface and behaving exactly as before. That means the same pair lists, the same worst-pair selection, the remote panel hidden for NEXT, OVR and N/A shown in the same places, and the warning star on the same statuses. Users should see no difference.

The form fills two list boxes with pairs that have a measurement on the main (near) end. It picks the worst measurement, ranked by margin or by value, to preselect a row. For anything other than a NEXT test it also shows a remote panel, when a far-end worst measurement exists, that reuses the same pair list. DisplayMeasurementInfo decides which set of labels and text boxes to fill by comparing the end against the near-end member. It fills the status, measured value, frequency, limit and margin. For NEXT it uses the high limit and margin, and for other tests the low ones. Every one of these steps names a member of a TesterInterfaceBase enum, and the interface no longer has those members under those names.

The work is a straight mapping from old names to new ones. CopperEnd.Near becomes Main and Far becomes Remote. ResultStatus.NoTest becomes NotSet and Warn becomes Warning. PairID.ALL becomes PairAvg and TestID.NEXT becomes Next. ValueQualify.Overflow becomes OverRange, and ParamID.MhzVal becomes Frequency. I am not going to restructure the form or add an adapter layer that translates old names. The form's logic is right as it stands, and a shim would only hide the interface's vocabulary from the one file that uses it most directly. The related formatting helpers elsewhere in the project are moving to the same names (NotSet, OverRange, Period/Comma and so on), so this file should match them.

The renames do not all carry exactly the same meaning, so I want to check them rather than assume. NotSet replaces NoTest in two places: as the fallback when Brief is null before the IsFailing check, and as the WorstIL status when m_ilStatus has no entry for the index. Both only work if IsFailing(NotSet) is false, as it presumably was for NoTest. If it were true, a result with no brief would wrongly switch m_worstMargin on. PairAvg replacing ALL decides whether the first row gets forced selected. I should confirm that the interface still reports an aggregate worst result under that member, and not some separate "average" concept. Warning replacing Warn controls the star, and OverRange replacing Overflow controls both the "OVR" text for the measured value and the N/A text for the margin.

Some things stay as they are. The IndexOf-to-range-check flow, the rule that NEXT never shows the remote panel, and the choice of labels for Main versus Remote in DisplayMeasurementInfo all keep their current shape. The comments still talk about near-end and far-end in plain words. That is still accurate as a description, so I will leave them unless the wording becomes misleading.

Other files use these enums too, including the CSV export, the report header and the measurement-text formatter. They need the same treatment, and the build will flag any reference I miss. I also need to keep the casts on the GetStatus pair loop as they are. (PairID)(1 + i) assumes the first four pairs start at value 1, and that should be checked against the current PairID values in case the renaming also changed the numbering.

A test should load a NEXT result and a non-NEXT result. For NEXT, the remote panel should stay hidden and the high limit and margin should be shown. For the other test, the remote panel should appear when a remote worst measurement exists. It should cover a WorstIL case with a missing status entry, an over-range measured value showing OVR, an over-range margin showing N/A, a Warning status showing the star, and a worst result on the aggregate pair selecting row 0.